The remote payment app has three bugs. Finalizing commission locks periods against the current date when it should use the period actually being finalized. Detaching the UI re-subscribes the reset-commission handler instead of removing it, so the handler can fire on a UI that should be gone. Loading saved check info can leave the file open if deserialization fails. All three should be fixed.

In the finalize path, once weekFound is true, the code calls service.FinalizeCommission(countries, DateTime.Now). periodEnd is already in scope there, and that is the date the user picked for the period being closed. Passing the wall clock means a finalize run after the period ends, which is the usual case, locks against the wrong boundary. I am passing periodEnd instead. I should check that FinalizeCommission reads its date argument as a period end and not as a timestamp for when it ran. In the UI teardown block, every handler is removed with -= except ResetCommissionRequested, which uses +=. That looks like a copy slip. It leaves a live subscription, so ui_ResetCommissionRequested can run for a UI that was torn down. Flipping it to -= makes teardown symmetric. I should check that subscription elsewhere uses += exactly once.

The check-info loader opens a FileStream, deserializes with BinaryFormatter, and calls Close by hand. If Deserialize throws, for example on a corrupt or outdated file, the handle leaks and the file stays locked. Wrapping the stream in a using block fixes that without changing the returned value. Tests should confirm three things. Finalization passes periodEnd through to the service. Raising ResetCommissionRequested after teardown does not invoke the handler. A corrupt file can be deleted or rewritten after a failed load.